Two problems need fixing. On a first run there is no high-score file yet, and the title screen and game-over path break. Reading the missing file throws, so the rest of the title setup, including the controls text, never shows, and updating the best score at game over fails too. A missing file should simply mean a best score of 0. Separately, a bouncing balloon can get stuck jittering at the edge of its band instead of turning back, and that should stop. Tests should cover both.

Today TitleController's fetchAndDisplayHighScore reads the score file unconditionally, and an absent file throws and aborts the rest of Start. GameController.updateHighScore parses the same file and also throws when it is missing. The fix on the game side is to treat a missing file as 0 and leave malformed content throwing as before. In the tests, I delete the file at the start of the title test, load Title, run one frame, and assert that both "High Score Text: Current Best: 0" and the "Control Text: Movement" line get printed. That proves Start got past the score read. I also delete the file before the game-over test so the update path starts from nothing instead of from a leftover file.

BounceInPlace flips zSpeed whenever z is beyond either edge. If Update runs more often than physics moves the body, it runs twice while the body still sits past the edge, and the second call flips the speed back. The fix is to flip only when still heading outward. The test places the balloon at z 1.02 with zSpeed 1 and calls Update twice through reflection, since it is private. That models frames faster than physics. Then it asserts that zSpeed ends at -1. Before the fix it would come back to 1. This needs the System.Reflection using.